The resource-settings dialog class in `VpxClient` is named `VMConfig`, but other code also uses `VpxClient.VMConfig` as a namespace, so the names clash and ambiguous references break the build. The dialog needs a name that doesn't collide, and callers such as `ShowVMResources` need to keep working.

The dialog is a `Form` declared as `VpxClient.VMConfig`. Other files declare namespaces such as `VpxClient.VMConfig` and `VpxClient.VMConfig.HWzInternals.*`, so a class and a namespace share one fully qualified name. References like `VpxClient.VMConfig.ResAlloc` then resolve badly. The dialog is opened from `ShowVMResources`, so I'm renaming the class and its constructor to `VMResources`, which fits that entry point. The other choice is renaming the namespace, but that touches far more files. I'll update `ShowVMResources` to create `VpxClient.VMResources`. Some other files also need their qualified names and `using` directives cleaned up so they compile against the resolved names.

The catch is resources. `new ResourceManager(typeof(VMConfig))` looks up the embedded `.resources` by the type's full name. After the rename, `typeof(VMResources)` would look for `VpxClient.VMResources`, which probably doesn't exist because the embedded resources are still named after the old class. I'll pass the base name `"VpxClient.VMConfig"` explicitly, along with `typeof(VMResources).Assembly`, so the existing resources keep loading. A test should open the dialog and confirm that `InitializeComponent` finds its resources without a `MissingManifestResourceException`.